Saving and reading settings in config.ini goes wrong whenever the platform's newline is not two characters long, which is probably the case under Mono or Linux. Stored values come back with a character trimmed or with pieces of other lines, and rewriting a key can leave the file mangled. Settings such as remembered combobox entries need to survive a save-and-reload unchanged, on any platform, so the file format and its parsing must agree wherever the program runs.

The module reads the file line by line with ReadLine and joins the lines with Environment.NewLine. It then drops the final separator with Substring(0, Length - 2), searches for a key with Environment.NewLine prefixed to linetopic and "=", and finds the line end by searching again from foundAt + 2. All of that hard-codes a two-character separator. Where Environment.NewLine is a single "\n", the trim cuts a real character and the offsets land one position off. The writer also prefixes new entries with Environment.NewLine, so the file's line endings change from platform to platform.

I could keep Environment.NewLine and replace every literal 2 with its Length, but that touches more arithmetic and still leaves the file format dependent on the host. Fixing the separator to vbCrLf is simpler: the joined buffer, the searches and the written output then all use one two-character separator. ReadLine accepts both "\n" and "\r\n", so files already written with either ending still load. A test should write two values for one key (for example combobox_processEntryCourtName, joined by ChrW(&H7F)), read the key back with readFromFile using "=", and get exactly the joined string. After a fresh LogIn, the combobox should offer both items. The first-line and last-line cases in the rewrite logic probably deserve a look as well.